Local variables in the services code carry vague names such as temp and s, which hide what they hold. In the world-map trader lookup, the list of active traders filtered to one map should get a name that says what it is. Behaviour must stay exactly the same.

When there is no entry for worldMapId, or the world changes and the cached list is empty, the lookup filters AllActiveUserTraderList. It keeps traders whose GetUserTraderSpot result is not null and whose WorldMapId matches. It then stores that list in _activeUserTraderByWorldMapDictionary. The list lives in a local called temp, which says nothing about what it holds. I'm renaming it activeTraders. The same cleanup goes through the sibling services: temp becomes skills, questIds or userSkills, and s becomes storedLanguage. This is only a rename, not a restructure. The null check and the else branch stay as they are, even though ToList probably never returns null. Folding them away would change the method's shape, and that is beyond this task.

Each rename has to cover every use within its scope, or the build breaks. None of these locals escapes its method. A compile plus the existing tests should show that the dictionary fills the same way for a given world map.